The season main screen's mission label shows only a fixed heading. Players cannot see what each season mission asks for or who has already completed it. Each mission's goal and its achieving players should be listed, with a clear marker when nobody has achieved it yet.

At present `ApplyMission` returns early when `missionMgr` is null or not valid. Otherwise it sets `label_Mission` to the string 911640 and nothing more, so none of the mission data in `missionMgr.lstInfo` reaches the screen. I will start from that heading and add a new line per `Season.MissionInfo`. The line holds the goal text, formatted from `info.data.stringID` with `info.data.goal`, then the names of `info.players`. When the list is empty I append " -" so a blank entry doesn't look like a bug. This stays a single label built with a StringBuilder instead of per-mission widgets, which keeps the prefab unchanged.

The label must also refresh. The scene currently only requests the mission list when it isn't valid. When it is valid, the scene now calls `RefreshSeasonMissionUI` so that achievements reported by match results show up. That path probably ends in `ApplyMission` and still needs checking. A test should cover an empty player list (showing "-") and multiple achievers separated by spaces.